The API wrapper class in DalnoVel has poor names that make it tiring to read and maintain. Every call site builds its parser in a local called MyA, and one method carries the misspelled name ReturntCataLog. The cached ZID-list path names its result thisApp and swallows write errors with a no-op statement on ex.Message. Clean these names up, renaming the public catalog method to ReturnCataLog, and update its callers and tests to match. Behaviour must not change. Each request must still return the same value, or null, exactly as it does today.

Today every request method in this class follows one pattern. It builds an APIStr from apiURL, the endpoint path, the query parameters and AddParam. It opens a WebIF in a using block, creates a Content instance and hands myClient.Webstring to one of Content's parsers. The local for that parser is always MyA. In the cached ZID-list method the parsed ZIDListInfo is called thisApp, which says nothing about what it holds. The name ReturntCataLog on the catalog method is a plain typo. None of this is a bug, but the class is read often, and the odd names make every method look more unusual than it is.

I'll rename the Content local to content everywhere and call the cached result zidListInfo. The catalog method becomes ReturnCataLog. I considered adding a static helper, or one shared Content instance, to remove the repeated lines. I'm keeping this to renames instead, because changing how or when Content is created alters object lifetimes. It also mixes a structural change into what should be a pure readability pass. Each method keeps its own try/catch and its own null or rethrow behaviour. For example, the Result.xml call has no try/catch in the lines I'm touching, so its exceptions still propagate. Folding methods together could blur those differences.

The cache write in the ZID-list path catches Exception as ex and then calls ex.Message.ToString(), discarding the result. That statement does nothing, so I'll drop the variable and leave an empty catch (Exception). The comment above it already says the write fails quietly and the fetched result is still returned, and that stays true. The guard that caches only a non-null result stays as it is. A null parse is still returned without being written.

ReturntCataLog is public, so renaming it breaks its callers. The ZList form code calls it from a combo box handler to fill the catalog items, and that call needs the new name. The tests that assert the catalog texts and counts also call it by the old name and must be updated. I still need to search the rest of the project, and anything else that consumes this assembly, for other uses. I'm not adding an obsolete forwarding method, because this looks like an internal API within the solution. If a search turns up outside callers, I'll reconsider.

The Content parsers have the same kind of naming: LibList with YHelpItem, apim with api, and a catch that stores ex.Message in an unused string. The small int conversion helper assigns a temporary before returning. Cleaning those at the same time keeps the naming consistent. Each of them has to keep its null-on-exception contract. That matters most in GetCataLog, where a missing Text or Value still makes the whole list come back null.

There are no new edge cases, because no condition, URL or return path changes. The point to check is that every renamed local is replaced in full within its scope, or the build fails, which is a useful guard in itself. The existing tests should pin down behaviour. The form test checks the field IDs, the AttachCataID and the select item count. The catalog test checks that ReturnCataLog returns the two texts for a filtered value and four items for an empty one. If those pass under the new name, the rename has kept behaviour intact.